The stock-take tests need a phone that is logged in against a Figurator server with a company and warehouse already chosen. Today each test would have to spell out the whole settings walk-through by hand. A single test helper should do the setup and return the main screen.

The Phone test driver already has Configure, which takes a figurator flag, and LogIn, which types the credentials, clicks loginBtn and returns the resulting screen. That setup is not enough for Figurator. The company and warehouse lists come from the server, so the app can only fill them after a login. The sequence therefore has to be: configure, log in, open settings, long-click the saved server address, confirm the dialog, pick the first CompanySpinner and WarehouseSpinner entries, save both screens, and log in again. I'm putting this in one helper on Phone instead of repeating about ten Do steps in each StockTakeTests fact.

The helper returns the screen from the second login, so a test can assert on MainActivity. Choosing index 0 assumes the server's lists put the wanted company and warehouse first. That probably holds for the test server's data, but it still needs a look. The test should pin down that the second login really lands on MainActivity and is not bounced back to Login.